The byte decoder for this data object handles two time fields badly. When it reads the last playlist command on-air time, it swaps in a new holder object. Any code that kept a reference to LastPlayListCommandOnAirTime then goes on seeing stale data. When the remaining-time field arrives as the "no value" marker (UInt32.MaxValue), RemainingTime keeps whatever it held from an earlier read. The decoder should leave both fields reflecting the bytes just read, through the same object that callers already hold.

Right now the decoder assigns a brand-new DataObject<TimeCode> to m_LastPlayListCommandOnAirTime and then calls FromByte on its Value. Anyone who grabbed the holder earlier, for display or binding, keeps the old instance, and this read never updates it. Every other field in this routine is updated through ForceValue on its existing holder. The fix is to do the same here: put a fresh TimeCode into the existing holder with ForceValue, then decode into it. TimeCode's FromByte still returns the next offset, so the running cpt stays correct and no length is hard-coded.

For m_RemainingTime, the non-MaxValue branch already sets a fresh TimeCode and calls SetIRQ. The MaxValue branch does nothing, so a value from an earlier decode leaks through. I'll add an else that also sets a fresh TimeCode. The existing comment calls it a null timecode, so I'm assuming a default-constructed TimeCode reads as null; that is worth checking in TimeCode itself. The 4-byte advance after the branch applies in both cases, so the layout is unaffected.

Tests should decode twice into the same object. First, capture the LastPlayListCommandOnAirTime holder before a decode and assert that it carries the new value afterwards. Second, decode a buffer with a real remaining time and then one with MaxValue, and assert that RemainingTime comes back as a fresh, null timecode rather than the earlier value. The offsets of the fields that follow should also come out unchanged.